The ship asset manager decides which ships are placed on the base by comparing placement_id against the bare number 1. That magic number is hard to read and can silently drift from the meaning used elsewhere in the sim code. The placement check should use the project's shared, named placement value instead.

Right now SimShipAssetManager loops over UserDataManager.Ships.Values twice, once to build m_asset_list and once for m_friend_asset_list. Each loop collects ShipBase and ShipObject asset paths only when placement_id equals 1. The comment says 1 means placed on the base. SimFunc's ship count does the same with its own literal 1, and SimMainUI compares against 0 for unplaced ships. None of the three shares a definition, so a renumbering would break them separately. I'm putting named constants on SimSupport, PLACEMENT_CITY_ID for 1 and PLACEMENT_HARBOR_ID for 0, and pointing all three sites at them. I'm not adding a per-file constant or an enum, because SimSupport is already the common sim helper and a shared value is the whole point.

Behaviour shouldn't change as long as PLACEMENT_CITY_ID is 1. A test should check that the asset lists for a mix of placed and unplaced ships still contain only the placed ships' paths. The remaining comments that mention 1 and 0 can stay, but they may need a look so they don't go stale.